In the cash status screen, a voucher from an earlier day can currently be cancelled. This includes an opening fund balance (trans_code 11) recorded yesterday. The only requirement is that the global working date is today. Cancelling is meant to be limited to vouchers dated on the current working day. When that check passes wrongly, the transaction is voided and the branch's credit amount changes for a past day. Past-day vouchers should be refused with the usual "Giao dịch qua ngày ,không thể  xóa được" message, and their status and the branch balance should stay untouched.

The delete path in simpleButton1_Click first asks for confirmation. It then calls BOObject.IsCkDateEdit(MyVariable.m_global_cur_date). That tests the global current date against itself, so it probably always passes on the working day, and it never looks at the date of the selected voucher. GrdTransList_Click already reads trans_num and trans_code from TransView for the selected row. The fix is to also capture the row's tran_date into a field next to _trnum and _trcode and pass that to IsCkDateEdit. I could re-read the date from the grid inside the delete handler instead. But every other value the handler uses comes from the fields set on row click, so staying with that pattern keeps the handler consistent. I also need to check that IsCkDateEdit behaves sensibly if no row has been clicked yet, since the field would then hold its default value.

The test creates an opening balance through FrmInStartCash with m_global_cur_date set to yesterday, then restores today's date. It opens FrmCashStatus, filters on S00001 with the "Hôm qua" report option, selects the row and triggers the delete. The FrmLyDo reason dialog is stubbed in case it appears. The test pins three things: the message text the user sees, that exactly one trans_code 11 row still has status 1, and that tblBranch credit_amt is still 2000000.